Class descriptors are sometimes held by smart pointers, which treat every held object as a wrapper with a reference count at +8. In a descriptor that slot holds the parent pointer, so reference counting can corrupt the class hierarchy. Descriptors should work safely inside smart pointers.

Right now CreateRxClass allocates a 16-byte block with the RxClass class descriptor at +0 and the parent at +8. The file header says every wrapper keeps its reference count at +8, and smart pointers hold wrappers. So when a smart pointer holds a descriptor, as InitFromRxObject does in the drawing tests, its count handling probably reads and writes the parent slot. I could teach the smart pointer code to skip descriptors, but that adds a special case to every acquire and release. It is simpler to give descriptors the wrapper layout: allocate the wrapper size, put a count of 1 at +8 for the library's own hold, and move the parent to +16. Starting the count at 1 should keep a release from ever freeing a descriptor that the library still owns.

Everything that reads the parent must move to index 2: GetParentRxClass on the model side and qcv on the drawing side. The deleting destructor must free 24 bytes instead of 16, which should match the wrapper size that creation now uses. The header comment needs rewriting too. Other code that builds or reads descriptors by hand still needs a look. A test should check that hwc's parent sits at +16 and is hyo, and that the count at +8 is 1.